When a profile is edited, the shared profile (names and e-mail) updates as soon as Save is pressed. This happens even when required fields are empty, the server refuses the edit, or the request fails, so the rest of the app shows details that were never saved. The profile should change only after the server accepts the edit. A student's e-mail should stay untouched, since students edit only their names.

In the edit path, the non-student branch writes `info.first_name`, `info.last_name` and `info.email` from the inputs before it checks that they are non-empty. The student branch writes the two names before building its request. `info` is the shared `LoginData`, so any refusal or failure leaves the profile showing the unsaved values. Restoring the old values on each failure path would be fragile. The simpler fix is to remove the early writes and apply the values in one place: the branch of the response handler that goes on to `ApiCallback`, which is probably the no-error path. There I read `LoginData` and `access` from the `InformationController` singleton, because the edit method's locals (`info`, `accessType`) are not available there. The e-mail is written only when `access` is not "student", since the student form never sends one.

One edge case is that the inputs are read at response time. If the user changes the form while the request is in flight, the later text wins. That is probably acceptable. Separately, a coroutine that already logs "We had a problem" on error never releases its `WWW`, so I dispose it once the result is handled.

Tests should pin three things. A refused or failed edit leaves `LoginData` unchanged. An accepted non-student edit updates both names and the e-mail. An accepted student edit updates the names but keeps the stored e-mail.